The managed stream wrapper exposes a readable Position that calls a native get-position entry point, and the storage wrapper exposes HasChildren backed by an extra out-parameter on the native info call. Neither is wanted any more. Trim both wrappers so the managed surface matches a smaller native API, keeping seeking and variant-type queries working.

RandomStreamWrapper.Position has a getter that P/Invokes GetPosition_IStream with an out long and a setter that calls Seek_IStream. In the storage wrapper, both the variant-type property and HasChildren call GetInfo_IStorage with two out ints and each ignores one of them. I am dropping the position getter and its GetPosition_IStream declaration, which leaves Position write-only. I am also removing HasChildren and narrowing GetInfo_IStorage to take only the variantType out parameter. I will update the class summary and add a doc comment on Position that says it sets where the next Read starts.

The DllImport signatures have to match the native exports exactly. The native side probably needs the same changes in the same step: GetPosition_IStream removed or left unused, and GetInfo_IStorage without the hasChildren argument. If it still writes through a second pointer, the call fails. Callers of the Position getter or of HasChildren still need a look, because they will no longer compile. Tests should check that seeking and then reading returns data from that offset, and that the variant type still comes back correctly through the one-out-parameter call.